The Platform class is missing several static entry points that the game calls: scroll speed, video cost, showing a rewarded video, enabling ad views, showing an interstitial at a named location, more games, and achievements. Without them, ad-driven features such as the reward video cannot be reached through Platform.

Platform currently ends with an empty RateApp, and the ad and platform hooks the game expects do not exist. Ads now go through AdsProvider, which rotates across IAdProvider networks and exposes ShowVideo, ShowInterstitial and AllowAdsViews on a singleton instance. So the video, interstitial and allow-ads hooks should forward to AdsProvider.instance. Each one first checks that the instance is not null, because the provider may not exist yet in a scene or during startup, and a null instance should make the call do nothing instead of throwing. The video call uses AdsProvider.LocationDefault, and the interstitial passes the caller's location through unchanged.

The remaining hooks get neutral values for this platform: a scroll speed of 1, a video cost of 0, and empty ShowMoreGames and DisplayAchievements. A test should check that every ad method returns quietly when AdsProvider.instance is null, and that with an instance present the matching provider method is called with the correct location.